Three inspection-manager calls on the core API client interface are still untyped. GetFindingClosureDetail and GetFindingReopenDetail take a bare object and return Task<object>. GetInspectionOverviewCocDetail takes a proper request but returns Task<object>. Callers have to build anonymous payloads and cast or re-deserialize whatever comes back, so mistakes only appear at runtime. These three endpoints should use their proper request and response contracts, as the neighbouring methods such as GetInspectionAuditLogs already do, so the compiler checks the calls and no casting is needed.

Today the interface declares GetFindingClosureDetail(object, CancellationToken) and GetFindingReopenDetail(object, CancellationToken), both returning Task<object>. GetInspectionOverviewCocDetail already takes InspectionOverviewCocRequest but still returns Task<object>. The implementation passes these straight to PostAsJSon<object, object> (or <object, InspectionOverviewCocRequest>), so the JSON comes back as an untyped object. Other methods on the same interface, like GetFindingActionReopenDetail and GetInspectionAuditLogs, are already strongly typed. These three were simply left behind.

I'll type them with the existing contracts. Closure detail takes FindingClosureDetailRequest and returns List<InspectionIsmCodeResponse>. Reopen detail takes FindingReopenDetailRequest and returns FindingReopenDetailResponse. The COC overview keeps its request and returns List<InspectionOverviewCocResponse>. The contracts live under the Custom.Crew and Custom.Inspections namespaces, so both usings are needed here and in the implementing class. The implementation needs its method signatures and PostAsJSon generic arguments changed to match, and the endpoint URLs stay the same. I considered adding typed overloads next to the object versions. I'm not doing that: it would leave two ways to call each endpoint and keep the untyped path alive. A signature change is cleaner because the compiler will flag every caller.

I'm leaving GetFindingListForInspection and GetInspectionFindingDetail's object request alone for now. Every caller of the three changed methods, and any other implementation or mock of this interface, needs a look, because anonymous-object call sites and casts of the result will now fail to compile. Tests should pin down that each method posts to its unchanged URL. They should also check that a realistic server payload deserializes into the typed response, including the list shapes for the closure and COC endpoints and an empty-list response.